When the siege tower rolls up in level 2, the only signal today is a lookout sentinel on the wall whose alert icon pulses. Players easily miss that cue and don't learn that the tower will break the gates. Instead, level 2 should show a tutorial hint, pointing at the gates, at the moment the tower starts rolling.

In the level 2 scene builder, the tower currently reaches the player through a GizbornMechanismTrigger named SiegeTowerRolls. It fires on GizbornMechanismEventType.Update and is wired into a SentinelsBan lookout's triggerBridges and triggerProductionBuilding, so the lookout's icon pulses. The level asset itself gets an empty _tutorials list. I want that trigger to drive a Tutorial instead. I'll build the trigger where level 2 gets its tutorials, switch it to the Processing event, give the tutorial the text key level_2_siege, and set the tag collection to Gate so the hint points at the gates. The tower logs "state Processing" as it rolls up, and the hint should fire once on that state, not on every Update.

In the scene file, the lookout sentinel and its trigger have to go, along with the line in the summary doc that mentions it. The test should stop looking for the lookout sprite. It should check that the hint text is absent at load and present after waiting until the tower reaches Processing.